The light groups have several editing bugs. Rebuilding a group's lights (for example after changing the child data) leaves old HUD buttons on screen, because they are never destroyed. Lights that are currently hidden are not removed during a rebuild, so they pile up as duplicates. Changing the beam angle of one light regenerates every beam in the group with that angle, not just the edited one. Toggling middle-light visibility recolours the side-light buttons too, and toggling the sides recolours the middle buttons. Each control should affect only its own lights and buttons.

In createBeamLights the group collects existing LightBeam3ELE components under middle, left and right with the parameterless GetComponentsInChildren, which skips inactive objects. Any light the user has hidden therefore survives the rebuild, and a fresh one is created beside it. Beam3Hud is cleared but its GameObject values, the HUD buttons, are never destroyed. The dictionary forgets them while they stay in the scene. The fix is to pass true so inactive children are included, and to Destroy each HUD value before clearing. Removing elements first and then destroying the HUD entries is fine, because the dictionary still holds the GameObject references after the transforms are gone.

The angle handler gets every active Lightbeam under the group and writes beamLightELEData.angle into each one, regardless of which element it belongs to. I want to skip any Lightbeam whose nearest ElementBase parent has Data different from beamLightELEData. I am comparing Data references rather than matching by index or name, because the element already carries its data and the handler already has the edited data object. I'm assuming every Lightbeam sits under an ElementBase. If one doesn't, GetComponentInParent returns null and this throws, so that is worth checking.

The two colour toggles, one for the middle lights and one for the sides, each loop over the whole Beam3Hud and set defaultColor on every button. Both already key by the light's Transform, so filtering by item.Key.parent is enough: equal to middle for the middle toggle, not middle for the side toggle. "Not middle" assumes each key is a direct child of middle, left or right. Lights nested deeper would be misclassified as side lights. I believe they are direct children, but that still needs a look.

The same three bugs exist in LightBeamELEGroup, LightBeam2ELEGroup and LightLedELEGroup, so each gets the same treatment: include inactive children, destroy the HUD entries, and filter toggles by parent. The angle filter applies only to the two beam groups that have it. Tests should cover four things. Rebuilding with a hidden light leaves exactly one light per data entry. The HUD button count matches the light count after repeated rebuilds. An angle change alters only the edited beam's RadiusBottom. Each toggle changes the alpha of only its own buttons, between 0.4 and 0.7.